When a player fills a request on the request board, the confirmation message always claims a fixed favour amount. It does not report what was actually paid. The message should show the favour the player really received for that fill, so players are not misled.

Right now the fill handler's action lambda hands straight off to m_World.FillRequest. The success message is built afterward from Data.FavourPerFill, a constant. Whatever FillRequest actually awards, the text always prints that constant. FillRequest returns a result whose Value is probably the favour that was paid. So the right number is already there, and the handler throws it away.

Recomputing the payout in the handler would copy world logic and could drift from it. Instead I'll capture the result. I'll declare a local paid next to count, set it from res.Value inside the action lambda, return res unchanged, and read paid in the message lambda. This depends on Act running the action before the message builder. That looks like the design, but I should confirm it in Act. A test should fill a request and check that the message's favour figure matches the change in the player's favour, not the constant.